The text question constructors loop over the wrong and correct answers with a loop variable named `test`. That name says nothing about what it holds and makes the code harder to read. The loop variables should have names that match their contents, with no change in behaviour, so the question classes are easier to maintain.

Both constructors of the text question class set `Text` and then run two loops. One loop passes each item of `wrongAnswers` to `GenerateWrongAnswer`, and the other passes each item of `correctAnswers` to `GenerateCorrectAnswer`. Each loop uses `test` as its variable. The name looks like leftover scaffolding, and it hides which collection is being walked. I'll rename the variables to `wrongAnswer` and `correctAnswer`. The order, the calls and the arguments stay the same, so wrong answers are still generated before correct ones.

The same cleanup pass covers the true/false question. There, `SetTrueFalseAnswers` compares `answer` against a local `ans` that is always true, inside a branch that already requires `answer`. That inner check is redundant, so the branch can make its two calls directly. Nothing observable changes in either class. A test only needs to confirm that the answers produced still have the same count, text and correctness flags.